The account statement print for a customer breaks once the customer has many movements. The statement is laid out on a fixed page of 50 rows, with entries starting below the header and the footer after the last entry. With enough entries, the later rows and the footer fall past the end of the page and are lost. Every entry and the footer should always appear, however long the list. Also, if an entry has no debit or credit amount, the build should stop with a readable error message rather than failing and leaving the data reader open.

Right now the statement builder calls SDPE.CreatePage(80, 50) and writes the header on rows 2 to 8. It then reads tblAcikHesap newest first and writes one entry per row starting at i = 9. The footer continues from whatever i ends at. Nothing ties the page height to the number of entries, so a customer with a long history writes past row 50. The new test inserts 45 extra collections for one customer, which is more than a 50-row page can hold alongside the header and footer, and expects every "Acik Hesap Tahsilat" line to come out.

The page has to exist before anything is written to it, so I need the entry count up front. The simplest way is a count(*) on tblAcikHesap with the same firmaid and odemeTipi filter that the entry reader uses. That way the count and the rows read cannot disagree. For the count I pass firmaid as @p0 through getdatacell instead of concatenating it, and odemeTipi is appended just as in the reader query. The height becomes Math.Max(50, 15 + hareketSayisi), so short statements keep their current 50-row page and long ones grow. The 15 covers the eight rows before the entries plus the footer. I still need to check the footer writes after the loop and confirm that margin is enough. Splitting entries across several physical pages would be the other option, but the rest of this code treats the statement as one logical page and leaves paging to the print engine, so growing that page is the smaller change. Buffering the rows first and sizing the page afterwards would also work, but that means reworking the loop for no clear gain over one extra query.

The second problem is inside the loop. Convert.ToDouble on borc or alacak throws if either is null. The existing comment says this stops the build before preview or print, but it does so with an unhandled exception, and _dr.Close and _dr.Dispose are never reached. I'm putting the read loop in a try block. A catch shows "Hata Oluştu. Hata Metni: " plus the exception message with firma.programAdi as the caption, then returns so no half-built statement is printed or previewed. A finally block closes and disposes the reader on both paths. Other forms are also getting their readers closed on early returns, so this fits the same cleanup.

Some edge cases. With zero entries the page stays at 50 rows. The reader's ordering does not change, and neither do the column positions or widths. The existing note that wide amounts in the debit and credit columns can run into the next column remains. Returning from the catch means nothing after the loop runs, which is what I want.

The test should seed more entries than a 50-row page can hold, then build the statement. It should assert that all the seeded entries appear in the output, and ideally that the footer line comes after them. A separate case could check that a null amount ends in the error message rather than an exception.